Combat and buff handling in Actor give wrong results. Normal attacks almost never crit and their damage multipliers sit on a scale that clamps damage far too high. Skill damage starts its crit coefficient at zero, so skills can deal nothing. An armor break value of -1 is ignored. Replacing a buff with a newer one of the same overlap group leaves the old buff's effects in place, and max HP/MP changes do not rescale current HP/MP. Re-adding an existing self effect throws. Damage needs to use a consistent scale, and buff replacement needs to behave correctly.

The normal damage path rolls crit with `UnityEngine.Random.Range(100f, 10001f)` and compares the roll to `_CriProbability - res_crirate`. Those look like percentages, and the roll starts at 100. So a crit needs an effective probability above 100, which means it effectively never happens. The multipliers have the same scale problem. `val2` starts at `1000f - Total_DamageReduction`, and both `val` and `val2` are floored with `Mathf.Max(100000f, ...)`. Every hit therefore gets a huge minimum multiplier. I'm moving the roll to `Range(1f, 101f)`, so it lands between 1 and 101 inclusive, close to the scale of the probability. `val2` becomes `1f - DamageReduction` and is floored at 0, so reduction can cancel damage but never turn it negative. `val` is floored at 1, so a crit can only increase damage.

The skill damage path has the opposite problem. `val` starts at `0f`, so a non-critical skill has a zero coefficient. `val2` starts at `0f - DamageReduction`, which the existing `Mathf.Max(0, val2)` then clamps to zero. I'm changing both to start at `1f` and flooring `val` at 1, which matches the normal path. After this, both paths treat crit and reduction as multipliers around 1.

In `Decrease(armorBreakPower)`, any value at or below zero returns early. Callers probably pass -1 as a sentinel, most likely meaning a full break, and today it is silently dropped. I'm letting exactly -1 through while still ignoring other non-positive values. The logic after the early return needs a look to confirm that -1 produces the intended result rather than a negative decrement. The `_max <= 0f` guard still applies after it.

Buff overlap is the messier part. When a new buff shares `_BuffOverlap._Key` with an existing one, the old buff is taken out with a bare `_MyBuffs.Remove`. That skips the removal path, so its status effects probably stay applied. I'm switching to `RemoveBuffProcess`, which should undo the old buff's effects. I'm also setting `canApplyOverlap` to false instead of true after the removal. Once the old buff is gone, the new buff should apply through the normal path rather than any special overlap handling. I need to re-check what `canApplyOverlap` gates further down to confirm that.

Separately, the max HP/MP rescale sets `prevMaxValue` from `_MaxHp`/`_MaxMp` at the moment of rescaling. That is probably already the new maximum, which makes the ratio 1 and leaves current HP unchanged. I'll capture `prevMaxHp` and `prevMaxMp` at the start of the not-finished branch, before any removal or application, and use those in the ratio. A zero previous maximum would divide by zero. Presumably actors always have a positive max, but it's worth keeping in mind.

Last, `_SelfEffects.Add` throws when the key is already present. Assigning through the indexer overwrites instead, which is the desired behaviour when the same effect is re-registered.

Tests should pin down the following:
- A normal attack with 100% effective crit probability always crits, and one with 0% never does.
- Damage without crit or reduction equals the base roll, not a 100000 floor.
- A skill without crit deals non-zero damage.
- Full damage reduction yields zero and never negative.
- `Decrease(-1f)` is not ignored, while `Decrease(-0.5f)` still is.
- Replacing an overlapping max-HP buff leaves only the new buff's bonus applied and rescales current HP proportionally.
- Adding the same self effect twice does not throw.